Picking a saved set from the load list in the PNG or effect panel looks the set up by its display name. Two sets can probably share a name, so a pick can load the wrong set. A pick should load exactly the set that was chosen. Separately, the APNG badge on thumbnails has to keep drawing now that animated-PNG support is being reorganised.

Today the load-list delegate runs in a later GUI pass than the one that opened the list. It uses the captured bPngMode to choose pm or em, then calls LoadSet with listName[x], so the set is identified by its name string. Two sets can likely end up with the same name, and if they do, the index the user picked is lost and the name lookup may return a different set. I will pass the index itself to a new OnLoadSet(x) on each manager and let the manager map it to that target's set guid. I prefer this to keeping LoadSet(name) and hoping names stay unique, because the list position is the only thing that really identifies the pick. Each manager also owns its list, so the mapping belongs there and not in the GUI. bPngMode is still the value captured when the list opened, so pm and em are still chosen the same way.

The animated-PNG code now lives in a PNG.APNG class, and the blank logo texture is a static property on it, so the thumbnail overlay must read PNG.APNG.texAPNGLogo everywhere. The right-aligned placement math stays as it is. I also need to check that the old PNG.texAPNGLogo has no other users. A test should give two sets the same name, pick the second, and confirm that its contents load, for both pm and em.